The XML doc comments on the generated constructors that take a ModelDataBag describe the `bag` parameter wrongly. In the domain model, SubState, InitialState and FinalState call it "The ModelData object", which is not the name of the parameter's type. In the designer, some shape constructors call it "MDA bag", and some remarks mention a "PropertyDataBag". Anyone reading IntelliSense or generated API docs is pointed at types that do not match the signature. All of these comments should name ModelDataBag consistently, with no change to behaviour.

The domain model classes SubState, InitialState and FinalState each have two constructors that take a ModelDataBag. One takes a Store and passes store.DefaultPartition to the base. The other takes a Partition and passes it straight through. In all six, the param doc for `bag` says "The ModelData object which will initialize this object." The signature plainly uses ModelDataBag, so the text names the wrong thing. The designer side has the same drift in other forms. Integration_AspectShape and ComponentShape say "MDA bag." The InitialStateShape remarks start with "a Partition and a ModelDataBag" and then switch to "the PropertyDataBag" in the same sentence. That reads as two different objects when only one is involved.

The cause is probably stale wording in whatever produces these classes: the comment text no longer matches the current type name. I'm choosing to fix the wording in place rather than restructure anything. Only the comments are wrong; the code is fine. I'll keep the existing sentence shape ("The ModelDataBag which will initialize this object.") so the domain model comments stay parallel to the neighbouring store and partition params. For the shapes, plain "ModelDataBag." fits their terse "Store in which element is to be created." style.

The edge case to watch is consistency. The same phrasing probably repeats in other generated classes, and further files are changing along with these. I need to sweep every occurrence of "ModelData object", "MDA bag" and "PropertyDataBag" in doc comments, not just the ones in these classes. If a template produces these files, it probably needs the same wording fix, or the next regeneration will bring the old text back. That still needs a look. Constructor bodies, base calls and signatures stay exactly as they are.

There is no runtime behaviour to pin down, so a unit test adds little. The useful check is a build with XML documentation output enabled, confirming no new doc warnings appear. A text search should then find none of the old phrases left in the designer and domain model sources.